The J30 voucher test in the tournament tests presses the gold lobby's voucher button right after landing. That button only shows on the gold lobby's tournament tab, where it takes the create-table button's place. The test should open the tournament tab first, so it exercises the screen a player actually sees.

At the moment J30 presses the bottom controller's _btnLand and waits. It then presses _BtnVoucherListPopup on the GoldBottomController. It waits for a VoucherListPopup whose grid has children. Nothing moves the gold lobby onto its tournament tab before the press. The voucher button shares its place with the create-table button and belongs to the tournament tab, so the press probably lands on a button that is not really showing.

JobsCTests already has a GoldTab helper that presses an entry of the _TabGoldType tab bar (0 Hold'em, 1 Omaha, 2 tournament). It is private, so I will make it internal and call it with index 2. I prefer that to a second copy of the tab-pressing code in this file. Then I will run a few frames so the tab switch settles before the voucher press. The test should still require that the popup appears and lists the account's gold vouchers.